The in-game run scene has no automated coverage. Nobody checks pause and resume, the shield and shrink power-ups, the 500 m achievement, pattern spawning, the magnet, or coin banking and scoring after a crash. The magnet power-up also does nothing today. These behaviours need tests that fail whenever they break.

The shared test base, Play, already offers Load, Run, Object, Text, Pref and Set. MenuTests keeps a private Count helper that counts exact printed lines, such as achievement or leaderboard messages. The new run and score tests need that same helper. They also reach for the player object, "rocket1", all the time, and they need to put a pattern such as a coin group or asteroids right in front of the rocket. That lets a hit or the magnet be tested without waiting for random spawning. So I move Count up into Play as a protected member and remove it from MenuTests. I also add a Rocket property and a Spawn helper. Spawn clones the last object with the given template name and places the copy at the rocket's position offset along x by the given amount, so a negative value puts the copy behind the rocket. Because Object takes the last match, lookups by name after a spawn probably return the fresh copy. A test that hits a spawned coinpattern1 depends on this.

MagnetMod1.Update is empty, so the magnet test would fail. I fill it in so that, when magnetpower is 1, a coin moves toward rocket1 once its distance is below magnetRange and above minDistance. The test should confirm that a near coin moves only when the magnet is on, and that a far coin never moves.